Two small gameplay integrations are off. First, the PlayMaker "Increment" achievement action is supposed to add its configured step count to an incremental Google Play achievement every time it runs, but it reports the step as a progress value instead. Running it twice does not accumulate. Second, the sound-on-event component always plays at full volume with no delay and no start offset, because whatever a designer sets in the Inspector is discarded when the object loads. Both should honour their configured values, and the tests should cover the corrected behaviour rather than the current one.

In SetAchievement.OnEnter, the Increment branch calls PlayGamesPlatform.Instance.ReportProgress with step.Value, so a step of 5 is treated as a progress figure, not as 5 more steps. The current theory test pins exactly that, with an InlineData row expecting progress 5 for Increment. I'll switch that branch to IncrementAchievement, keeping the same callback that fires isSuccessed or isFailed. The Increment row then has to come out of the progress theory, because incrementing does not report a percentage anymore. It gets its own fact instead. That fact calls OnEnter twice with step 5 and expects the stored steps for "achievement_steps" to be 10, which shows the calls accumulate. It also checks that the action finishes, and that an empty id leads to a failed event, giving the event sequence ok, ok, failed.

PlaySoundOnEvent resets volume, delay and startTime in Awake, which runs after serialized fields are applied. That wipes out the Inspector values, and the comment there admits it. Simply deleting Awake would leave the fields at zero, so volume would be silent by default. Moving the same assignments into the constructor keeps the defaults of 1, 0 and 0, and since the constructor runs before deserialization, the loaded values can override them.

The existing sound test only hits the default path, so its name and content need to cover the configured case too. I'll set volume 0.5, delay 2 and start 1, then use Object.Instantiate so the values go through serialization the way a load does. Calling Play on the copy should record "Jump volume 0.5 delay 2 start 1". The case without an audio controller and the default case with full volume stay as they are.